Bombs and enemies do not interact properly in the generated prefabs. Every enemy treats a collider whose parent is a bomb as that bomb's blast. A bomb's own body collider is currently a direct child of the bomb, so enemies mistake the plain bomb for an explosion. Separately, MechaItan's hurt box is never set up to be hit by bombs, so bombs cannot damage it. The prefab builder should produce bombs that are not mistaken for blasts, and a MechaItan that bombs can hurt.

Right now `Body` walks every `RectCollider` field on the item and its base types. For each one it builds a collider on a new child named after the field, always parented directly to `item.gameObject`. For a `Bomb` this puts the `_collider` body directly under the bomb. Enemy code probably checks whether a collider's parent is a `Bomb` and treats that as the blast, so it reacts to the idle bomb's body. I don't want to change the enemies' test, because the "parent is a bomb" convention is presumably what the blast collider relies on. Instead I'll push only the bomb's `_collider` one level deeper, under an intermediate "Body" object. Its parent is then no longer the bomb. Every other `RectCollider` field on a bomb, the blast included, stays a direct child, so the check still finds it. I'm matching on the field name `_collider` and `item is Bomb`, so a subclass keeps the behaviour. I'll also update the summary comment to explain why the extra level exists.

The second issue is in the collision-group setup. `MechaItan`'s `_hurtBox` never gets `_collidesWithGroupTags` set to `G.Bomb`, so bomb blasts don't register against it. I'll set only that tag list and leave the hurt box's own group tags as whatever they already are.

A test should check four things on the built prefabs. The bomb's body collider's parent is "Body", not the bomb. The blast collider is still a direct child of the bomb. An enemy ignores a resting bomb and reacts to its blast. MechaItan's hurt box collides with `G.Bomb`.